Element visibility in the plan and in 3-D is kept as plain Boolean fields, apart from the typed value objects the other element properties use. Visibility should work like those properties, still default to visible, and stay a view setting that is never saved with the project.

Right now Element holds _Visible2D and _Visible3D as bare Booleans that default to True. The Visible2D and Visible3D properties read and write them directly, so they are left out of whatever the typed wrappers provide to other element properties. I plan to make both fields TBoolean, created with True as the default and False as the second argument. I read that argument as marking them as not persisted, which I still need to confirm in TBoolean's constructor. That keeps visibility out of the project file. Saving it would turn a display choice into data that gets reloaded with the project.

Both properties will go through .Value, so the public Boolean API stays the same. One subclass in Elements overrides these setters and assigns the protected fields directly, so it needs .Value too. Other subclasses may touch the fields as well and still need checking. Each element gets its own TBoolean instance, but copy or clone code that copies fields could make two elements share one instance, so that also needs a look. A test should cover these cases:
- A new element is visible in both views.
- Toggling each flag reads back correctly.
- A hidden element is not saved as hidden and comes back visible after reload.